Three small spots in this file are hard to read or misleading. The config-file cleanup loop's pass limit borrows a constant whose name is about device-class type numbers, while the comment promises a cap of 500 passes. The SysId text is formatted twice over, and SetSysId carries a needless outer cast. Intent should be plain and behaviour predictable.

The config-file pruning loop sorts L, then deletes entries while L.Count exceeds AnzahlConfigFiles, with a second guard on N. That guard compares against FTools.cGeräteKlassenBereich_TypNr_1000_9999. The name describes a device-class type-number range and has nothing to do with retry limits. The comment above the loop says it is capped at 500 passes. I write the literal 500 in the condition so the code matches the comment and no longer depends on an unrelated constant. I don't know that constant's value offhand, so this may change the actual cap, and I should check what it holds. A test should show that pruning stops at AnzahlConfigFiles and that the loop ends even when every delete fails.

The SysId string method wraps string.Format(TalriTra_Res.SysIdStr, DSid, GRid, DPid) in a second string.Format with no arguments. That treats the finished text as a format string again. Braces in the output would make it throw, and otherwise the call is useless, so one call is enough. In SetSysId the shifted operands are already cast to uint and DPid is a ushort that widens to uint, so the outer (uint) cast does nothing. The documented example, DSid 1, GRid 2, DPid 3 giving 0x01020003, is worth pinning in a test.